In the costume screen, the rental item at the front of the list depends on whether the accessory rental data loaded, whichever category is open. On the tops or bottoms tab, an empty rental entry can be put at the front, or a valid one left out, because the accessory data decides it. Each category should show its own rental item only when that item's data actually loaded. The sort-and-relocate run started after loading should also be tracked like other sort runs.

When the list is rebuilt, the code guards the rental insertion with a single check, `m_RentalAccessoryData.m_FileName != null`. Only inside that check does it switch on `m_SelectType` and insert `m_RentalAccessoryData`, `m_RentalTopsData` or `m_RentalBottomsData` at index 0 of `m_TempData`. So on TOPS or BOTTOMS the decision rests on the accessory data. If the accessory fetch failed but the tops rental is fine, tops loses its rental entry. If accessories loaded but tops did not, an entry with a null `m_FileName` goes to the front. I am turning it around: the switch comes first, and each case checks its own data's `m_FileName` before inserting. Moving the check inside each case is simpler than building a compound condition up front, and it keeps the comment that the rental should only show when its data was really fetched. A test should cover each tab with its own rental data present or missing, including the mismatched cases, and confirm index 0 holds the right rental item or a normal one.

Separately, the load coroutine yields on `StartCoroutine(SortRellocation(...))` without keeping the handle. I will assign it to `m_SortLoadCoroutine` and still yield on it. Presumably other code in this class checks or stops that field to avoid overlapping sort runs, which need to re-enable the select buttons. I still need to check those uses and confirm this run is now covered.